The start-up tests keep their own copy of the options-file handling: they save this machine's options file before each test, restore it afterwards, and write test options pointing at a fresh database. New test classes for cards and people also need options in place and must not clobber a developer's real options file. Right now each class would have to duplicate that logic. The tests should share one way of writing test options and one place that keeps the real options file aside for every test in the "Options file" collection, so no run leaves a developer's settings changed.

At the moment StartTests implements System.IDisposable. It holds a static OptionFile path built from Res.AppFolder and Res.OptionFile, reads the existing file's text into _saved when an instance is constructed, and in Dispose writes that text back or deletes the file. xUnit creates a new instance per test, so the save and restore happen around each fact. A private WriteOptions sets the defaults, points DatabasePath at the given database, turns CheckConnectedReaders and CheckEvents off, and saves.

Card and person tests are about to join the same "Options file" collection, and they need the same options setup. Copying the Dispose dance and WriteOptions into every class invites drift. So I'm moving OptionFile and WriteOptions into TestEnv as public statics. WriteOptions gains an optional checkReaders flag that defaults to false, so the start tests still get both checks off. The save/restore goes into an OptionsFileFixture used as an ICollectionFixture of a CollectionDefinition named "Options file". StartTests already carries that Collection attribute, so it drops IDisposable and its fields and picks up the fixture automatically.

There's one behavioural shift. A collection fixture is created once for the collection, not once per test. The real file is read before the first test and restored after the last one, and the tests overwrite it freely in between. That's acceptable because every test that reads options writes its own first, or deliberately deletes the file, as FirstStartWritesDefaultOptions does. The fixture still has to handle the case where no file existed: it deletes rather than writes, as before. Because the collection serialises its members, the start and card tests won't race on the shared file.

In StartTests the changes are mechanical. WriteOptions calls become TestEnv.WriteOptions, and every OptionFile reference becomes TestEnv.OptionFile, including the File.Delete in the first-start test and the ApplicationOptions loads that assert the DatabasePath. TestEnv needs using directives for Selteno.Resources, Selteno.View and Xunit. I'm also adding a ShowMainForm helper there, which sets Program.MainForm, for the upcoming tests.

While I'm in Ui.Run, I'm tightening the dialog watcher to skip modal forms that aren't yet visible. I'm also wrapping onDialog in a try/catch that records the exception text in the messages and closes the form. That way an assertion failing inside a dialog handler surfaces as a message instead of hanging the run. For checks, the existing start tests should pass unchanged. After the whole collection runs, the machine's original options file should be back, or absent if it was absent before.